Paginated requests ignore the filtering criteria the caller passes in: every page after the first is fetched with no filter. Callers also cannot tell whether their last request succeeded. Paged results should respect the caller's filters, and the success of the last request should be reported alongside its status code.

In the paging loop, each page URL is built by adding the "page" GET parameter, and then DoRequest<TOne> is called with null as its third argument. The filteringCriteria the caller supplied is available right there but gets dropped, so the paged results come back unfiltered. The fix is to pass filteringCriteria through instead of null. I could rebuild the filter into the URL by hand, but DoRequest already takes the criteria as a parameter, so using that path keeps single and paged requests consistent. I still need to check how DoRequest applies the criteria, so that it does not clash with the page parameter already on the URL.

Separately, after a request the code stores LastStatusCode but nothing says whether the call succeeded. I will set LastRequestResult at the same point, true exactly when the status code is in the range 200 to 299 inclusive of 200 and exclusive of 300. Tests should check that each page request carries the filter, and that LastRequestResult is true at 200 and 299 and false at 199 and 300.